Playing a stage in secret mode currently marks a story stage as played. The game writes the secret stage's "played" flag into the story campaign's progress, so story stages the player never opened can show up as played, and nothing records which secret stages were actually played. Secret-mode play should leave story progress untouched. Which secret stages have been played should be tracked on its own, kept across sessions like the other progress data, and cleared when progress is reset. Players need story progress to reflect only what they did in the story campaign.

Today SaveGameController keeps a single playedStoryStages list of 160 bools. When GameController starts a secret-mode stage, it sets a flag at index (level-1) * MAXSECRETSTAGES + stage - 1, guarded by level <= MAXSTORYLEVELS and stage <= MAXSECRETSTAGES, and it writes that flag into playedStoryStages. That index is computed with the secret stride, so it lands on some unrelated story stage. Story progress gets corrupted, and no record of secret play is kept anywhere.

Recomputing the index so it fits inside the story list would not help, because every story slot already belongs to a story stage. The controller already keeps secret data apart for stars, in secretStarsCollected with 140 entries. So I'll add a parallel playedSecretStages list of 140 bools and point GameController's secret branch at it. I'll set it up with the same size wherever the other lists are set up: in the initial setup and in the reset path. I'll also save it and load it under its own key, "secretStagesProgress", next to "storyStagesProgress". The load is guarded by ES2.Exists, as the other loads are.

Existing saves need some thought. Saves made before this change have no "secretStagesProgress" key, so the freshly built 140-entry list remains, and every secret stage starts out unplayed. That seems acceptable. Those saves may already carry false "played" marks in playedStoryStages from earlier secret play. Those marks can't be told apart from real story play, so I won't try to clean them up. A loaded list shorter than 140 would break indexing. That only happens if a save was written with a different size, so I'll leave it alone, but it may deserve a look later. I still need to check whether anything else reads playedStoryStages and expects secret flags in it. Probably nothing does, but any secret-mode UI that wants "played" markers should read the new list.

A test should enter a secret stage, confirm the game mode, level and stage, and then assert that playedStoryStages contains no true value. That pins down the exact leak. It would also help to check that the matching playedSecretStages entry becomes true and survives a save and load.